The cached Transform field used across our unit scripts (player, shoes, enemies, boxes, pickups) is named `tme`. Nobody reading the code can tell what that abbreviation means. It shows up in dozens of places: `tme.position`, `tme.Find(...)`, `tme.Translate(...)`. Because of that, it slows down anyone new to the code and makes searches noisy. The field should have a name that plainly says it is the object's cached transform, used the same way in every unit class. Behavior must stay exactly the same. This is a readability cleanup only.

Each of these classes keeps a cached `Transform` so that it does not go through the `transform` property on every frame. In the player-area component and in the shoe class, the field is declared as `tme` and set in `Awake` with `tme = transform`. Other classes, such as the enemy and box units and the Guy player class, probably inherit a protected `tme` from a shared base unit class. From there it is used for reading and writing `position`, for `Find("climb")`, `Find("sprite")` and `Find("shootPoints")`, for `Translate`, and for `localRotation`. Nothing about the behavior is wrong. The trouble is that the name says nothing about what the field holds.

I'm picking `tform`. It is still short enough for the hot paths, like the wave motion in `FixedUpdate` or the ground check in Guy's update, but it clearly reads as "transform". I'm not switching every call site to plain `transform`. The caching exists on purpose, and removing it would be a behavioral and performance change, not a rename. I'm also keeping the name different from Unity's own `transform` member, so the field doesn't shadow it and nothing becomes ambiguous.

Because the field is protected and inherited, the declaration and every use have to change in one pass, or the subclasses stop compiling. In the Guy class that means `OnResulection`, the climb lookup in setup, `CheckGround` in the update, the die effect spawn, `Revive`, and the climb-hold checks in the state machine. The enemy, box, shoe and pickup scripts change the same way. The base class that declares the protected field probably needs the same rename, and I still need to check it. I also need to search the project for any remaining `tme` references, including in prefabs or editor scripts that might get at the field by reflection or through serialized names. The shoe's field is private and not serialized, so its data is not at risk. The protected field is probably not serialized either, but I should confirm that in the base class.

No test can show a difference in behavior, because there shouldn't be one. The real check is that the project compiles cleanly. After that, a quick play session should confirm that the player still respawns at the right position, grabs climb holds, and spawns the death effect where it died, and that enemies still move and spawn their effects at their own positions.